When the timer display resyncs its speaker panel from the live model outside the attach path, the panel can visibly slide open or closed instead of jumping straight to the correct state. This should behave like attaching: the current speaker appears immediately, with no slide or cross-fade.

In this resync branch of TimerDisplay, I rebuild _lastSpeakerPanelSnapshot from the view model, clear _previousSpeakerPanelSnapshot, and set _speakerPanelSwitchElapsedMs to SpeakerPanelAnimDurationMs, so the cross-fade is skipped. _speakerPanelExpanded is also updated from vm.CurrentSpeaker. But _speakerPanelT is left alone, and the comment says this is deliberate. If the expanded flag flips here, the render loop probably sees a gap between the flag and _speakerPanelT and animates the panel toward it. That is the slide that shouldn't happen on a resync.

The fix is to snap _speakerPanelT to 1.0 or 0.0 to match the flag, as the attach path does, and to correct the comment to match. I could instead try to suppress the animation somewhere else, but setting the state directly keeps the snapshot, the flag and the position consistent. A test should resync with and without a current speaker and check that _speakerPanelT equals the expanded state straight away, with no intermediate frames.